In the settings parsing in AppSettings, the fade pair is read through positional Item1/Item2 accessors. That makes it easy to mix up the near and far distances. Readers should see which value is which, and behaviour must stay exactly as it is.

The parser keeps a nullable (double, double) for the fade setting and later unpacks it with fade?.Item1 into FadeNearMetres and fade?.Item2 into FadeFarMetres. Nothing in the type says which slot is near and which is far, so correctness rests on the order at every use. Naming the elements Near and Far on the local's declaration documents the intent at the source. The consumers can then read fade?.Near and fade?.Far. The tuple shape is unchanged, so assignments into fade elsewhere in the method probably still compile without edits.

I prefer this to a small record because it keeps the change local and adds no new type. The fallbacks to DefaultFadeNearMetres and DefaultFadeFarMetres and the null behaviour stay the same. I am doing the same kind of cleanup in the renderer's Arrows direction tuple. A test should pin down that a configured near/far pair lands in the matching properties, and that a missing value falls back to the defaults.